The generated popup prefabs do not stop input. A press that misses the popup's window or its buttons goes through to the scene underneath, so things behind an open popup react. Each generated popup should catch those presses across the whole screen while its own buttons keep working.

Today every popup builder calls Kit.Prefab with a callback that adds the popup component, a few clickable buttons and, in most of them, a window. Nothing in that hierarchy covers the rest of the screen, so clicks that miss the window reach whatever is behind it. I add a Kit.Popup wrapper around Prefab. It creates a "Blocker" object at depth -1 with a BoxCollider sized to Screen.width by Screen.height and 0.1 thick, and then runs the caller's build. Then I switch the Rate, Push, FullVersion, Sale, PlayWithoutAds, PopupWin, PopupNewTreasure, Exit and Settings builders over to it. Putting this in one helper, instead of adding a collider in each builder, keeps new popups from forgetting it.

The tricky part is ordering. Many buttons also sit at z -1, the same depth as the blocker. I create the blocker first on the assumption that the hit resolution prefers later siblings when depths tie, but that still needs a look. Screen size is read at build time, so the collider only matches that resolution, probably fine in practice. A test should check that a click on a close button still reaches it, and that a click outside the window hits nothing behind the popup.